The part-CAD expand action no longer matches the reworked configuration and link APIs. It still collects the selected CAD items for retrieval only when method tracing is on, and it reads link data through the old call style. The selected CAD models should instead be passed to flexible item info retrieval whenever claim-as-new-generation is enabled, as other actions now do. That keeps the expand results consistent across actions and lets the code build against the current interfaces.

Right now the expand action fetches the part-CAD relations, and only when `Config.IsTraceMethod()` is true does it wrap each relation's config item in a `PdmObject2` and hand the list to `SetTracedMethodParameter` under the name "GetFilteredModelsForParts". It then loops over the relations, reads `Key`, `ParentItem`, `ChildItem` and `ConfigItem` through method calls on `ConfigurationLink`, checks the parent, child and config items with `Utility.RequireItem`, and calls `pActionFunction`. The session and configuration API has been renamed to descriptive names. In other actions, such as UpdatePdmFileData, the flexible-item-info hand-off is now gated by `IsClaimAsNewGenerationEnabled()` and goes through `RetrieveAndSaveFlexibleItemInfo`. The old trace-based gate does not fit that model any more.

I will switch the gate to `Config.IsClaimAsNewGenerationEnabled()` and send the list to `Config.RetrieveAndSaveFlexibleItemInfo` with the same "GetFilteredModelsForParts" key. That keeps the data the downstream side expects, but ties it to the same setting the other actions use. This gate does change when the hand-off happens, so it is not just a rename. I also expect `ConfigurationLink` to expose `Key`, `ParentItem`, `ChildItem` and `ConfigItem` as properties now, so every access drops the parentheses. The checks and the call to `pActionFunction` stay as they are.

The other call sites of these `ConfigurationLink` members and of the old tracing methods probably need the same update, and I should look for any left over. A test should show three things. With the setting on, the retrieval receives exactly one object per relation under that key. With it off, no retrieval happens. In both cases `pActionFunction` still gets the relation, part and CAD items for every relation.